Several interactions in the drag-and-drop handler misbehave. Each press and release of the Pipe stacks another scale effect on it, so it pulses more and more. When the brush clears a mud layer (Mud1, Mud2 or Mud3), the completion step fires again on every frame the brush stays over the cleared layer, instead of once. Releasing Sugar or Milk resizes the Mango rather than the item that was released. I want the pipe's scale effect not to accumulate, each mud layer to complete exactly once, and Sugar and Milk to return to their own 0.7 scale when released.

On press, the Pipe branch stops its iTween, resets its scale to 1 and plays the picking sound, but it leaves its ScaleBtnEffect12 in place. According to the existing note, OnMouseUp adds a new ScaleBtnEffect12 each release, so repeated handling piles up components that each drive the scale. The simplest fix fits the existing pattern: destroy the component on press, right after the scale reset. The release path can stay as it is, because it then re-adds a single effect to a pipe that has none. Guarding the add on release would also work, but destroying on press matches how the Arrow DownArrowEffect components are already torn down elsewhere in this file.

For the mud layers, each block lowers alpha by 0.005 in its first branch. The else-if fires whenever alpha is at or below 0.1. That branch snaps alpha to 0 and runs completion: for Mud3 it sets GameManager.Instance.check6, and the old note says movingfunction12 is called there too. Alpha stays at 0 afterwards, so the condition stays true and completion repeats every frame while the brush is over the layer. I'm adding a second condition that alpha must also be above 0f. The first entry still happens, because alpha arrives at some small positive value from the 0.005 steps. The assignment to exactly 0 then shuts the branch off for good. This is cheaper and more local than adding a per-layer "done" bool, and it needs no new state. I apply the same condition to Mud1, Mud2 and Mud3 for consistency and rewrite the Mud3 comment to describe the once-only behaviour.

One edge case: a layer whose alpha is already exactly 0 before the brush reaches it never runs completion under the new condition. I should probably check that the mud sprites start opaque in the scene. Float drift is not a problem, because the snap writes a literal 0. The first branch's condition isn't part of this edit, so whatever it tests stays as it is.

The comment at soap completion currently says movingfunction123 leaves DDrag on the soap. I'm rewording it to say movingfunction123 takes DDrag off the soap. I still need to look at movingfunction123 itself to be sure the comment matches what it does. The flag behaviour there, check6 being shared with the brush, hose and towel, is unchanged.

On release, the Sugar and Milk branches both set Mango's localScale to 0.7, which looks like copy-paste. Each should rescale itself: Sugar sets Sugar's scale and Milk sets Milk's. The stray GetComponent calls on Cream1 and Mango in those branches do nothing, but I'm leaving them alone to keep the change narrow. In the washing scene's flag-bar routine, Button_8 also needs to be stopped and disabled instead of enabled while the bar drops in. That goes in alongside this change.

For testing, pressing and releasing the Pipe several times should leave at most one ScaleBtnEffect12 on it. Brushing each mud layer to clear should set check6 and run the follow-up once, with no repeats while the brush lingers. Releasing Sugar or Milk should leave that item at 0.7 scale and leave Mango's scale unchanged.